The service contracts file and many data contract files carry `using` directives for namespaces they never use, such as Assignments, Reference, Contacts, Invoice, EDI, Users, Ships, Dictionaries and DataTransport. This clutters the headers, produces IDE and analyzer noise, and can make type names ambiguous. I want the unused imports cleaned out while every file still compiles and every type reference resolves exactly as before.

The service contract file imports a long list of DataContracts namespaces: Assignments, Reference, Contacts, Invoice, EDI, CustomsEntry, Users, CustomerInvoice and Reports.Drawback. As far as I can tell, the interface only uses types from the Reports sub-namespaces, Faults, Common and ABI. I intend to drop the imports that are probably unused. The risk is a type that is found only through one of those imports, or a simple name that exists in more than one namespace. ReportAccountReceivableStatementSource worries me most. It lives in Reports.AccountsReceivable, and a type with the same simple name may also exist in one of the namespaces being touched. To pin it down, I'll add an explicit alias to the fully qualified name. That follows the existing ReportDescriptor alias, and it is sturdier than betting on how namespace lookup will go.

The other files follow the same cleanup. I'll drop Ships, Dictionaries, DataTransport, Lookups, Shipments and similar imports wherever nothing references them. InBond is a type, not a namespace, so the Lists file needs `using static` for it. One PGA template needs a local `Entry` alias for the Documents namespace so its qualified references still resolve. The real test is a clean build of the whole solution with no new ambiguity errors. WCF contract metadata should also stay the same, because the operation signatures must bind to the same types as before.